Choosing to keep the password at login writes the plain password into the saved player data. Only its MD5 should be stored, and a restored saved password must still log the player in when they click login, just as a typed one does.

Today the plain password travels all the way down. Login passes PassWord as typed to startLoginHall, which puts ZXBase.getMD5String(pwd) into login_fields. GameSdkConfig.SavePlayerInfo hashes pwd into my_md5psw. The restored input field shows the plain text, so the plain text is probably what ends up in prefs. If I only hashed at save time, the restored field would hold the MD5 and startLoginHall would hash it a second time, so the saved login would fail. Instead I hash once in Login before the login starts. From then on pwd means the MD5 everywhere. startLoginHall sends it unchanged, SavePlayerInfo stores it unchanged, and the not-kept branch of SavePassWord sets my_md5psw to PassWord directly.

The catch is telling a restored MD5 apart from a typed password. An MD5 is 32 characters, and the comment says Validate lets a user type fewer than that, so I hash only when the length is not 32. Any other caller of startLoginHall or SavePlayerInfo now has to pass the MD5, and I still need to check those callers. The test should pin three things: the prefs file does not contain "secret1", the field shows Md5("secret1"), and clicking login with the saved value succeeds.